Timestamps decoded from GPS receiver messages always come back as 1 January 2006, whatever the message contains. The date and time carried in the received bytes should be reflected in the result so that fixes carry correct timestamps.

In processTime I start from a DateTime of 2006-01-01 and call AddMonths, AddDays, AddYears, AddMinutes, AddHours and AddSeconds with values taken from receivedCommand. DateTime is an immutable value type, so each Add call returns a new instance and leaves td unchanged. Every return value is thrown away, so the method returns the starting date for any input. The fix is to assign each result back to td. The byte offsets and the existing arithmetic stay as they are. The year expression combining bytes 5 and 6 with a one-bit shift looks odd, and index 8 is skipped. I am not changing either here, but they probably need checking against the receiver's message format.

The order of the Add calls matters only a little. AddYears clamps at month ends, so adding days before years can shift things around a leap day. A test should feed a known byte array and assert that the returned DateTime differs from 2006-01-01 and matches the expected fields. It should also check that all-zero bytes give 2006-09-01, because of the fixed AddMonths(8).